The medical-insurance interface class has several misspelled identifiers that make the code harder to read and search. The helper that builds the common request header is spelled GeDictMain. The paging download helper is spelled DwonPageData. The out parameter that returns the column captions from Run1630, Run1631 and Run1634 is spelled dictFiels, and the Irun overloads name their XML output xmlOput. Please correct these spellings everywhere they appear, including callers and tests, so the names read as intended. No behaviour should change: every transaction should send and return exactly what it does today.

The class builds every insurance request the same way. It calls GeDictMain(null, out string batno), which calls Run1501 to get a batch number and returns the shared header dictionary. It then passes that dictionary to an Irun overload, and on success often calls Run1503(batno). The paging queries for 1631, 1632, 1634, 1635 and 1637 go through a private DwonPageData(msgno, dictINew), which builds its own header the same way. Run1630, Run1631 and Run1634 hand back a caption map through an out parameter called dictFiels, and in Run1634 that map also drives the column creation loop.

Nothing is functionally broken. The problem is the typos: "Ge" for "Get", "Dwon" for "Down", "Fiels" for "Fields". A search for GetDictMain or DownPageData finds nothing, and the misspellings spread into every caller that copies the pattern. The Irun overloads name their output parameter xmlOput, which has the same readability problem.

I'll do a straight rename and keep all signatures, parameter order and bodies as they are. GeDictMain becomes GetDictMain and is used at every call site in this class: Run2130, Run2110, Run2132, Run2131, the 1401 and 1630 paths, DownPageData, Run1301 and the later settlement-style methods. DwonPageData becomes DownPageData. The out parameter becomes dictFields in Run1630, Run1631 and Run1634, including the foreach in Run1634. I could wrap the old names in forwarding aliases, but GeDictMain and DwonPageData are private, so no outside code can depend on them and aliases would only add clutter.

The out parameter and Irun parameter renames have one edge case. In C# a parameter name is part of the public surface for named arguments. The form code that calls Run1630, Run1631 and Run1634 passes the argument by position, so the rename does not affect it. I'll still rename its locals and the GridShow parameter to dictFields for consistency, and do the same in the test that calls Run1630. For Irun, I'll rename xmlOput to xmlOutput in all three overloads and in Runhisinterface. I still need to check whether any caller elsewhere uses named arguments like xmlOput: or dictFiels:, because those calls would stop compiling. A full solution build will catch them.

Other things stay the same. _runPath is still "/HOSDATA/RESPONSEDATA/OUTPUT/". The message numbers passed to Irun and DownPageData do not change. Each method keeps its order of calling the batch-number function, running the transaction, and confirming with Run1503. Local names that already read fine, such as outputxml, outputXml and dictINew, stay as they are to keep the change narrow, even though their inconsistent casing is a bit untidy.

Because this is a pure rename, the main check is that the solution compiles and that existing tests pass without assertion changes. The Run1630 test should still show three department rows and should still confirm that every key in dictFields exists as a column of the returned table. That proves the caption map still lines up with the table that comes back. A similar check on Run1634 would be worthwhile, since its columns are built from the renamed dictionary.